The checkpoint script's private fields have names that say nothing or are misspelled. The bool that tracks whether a checkpoint was just hit is called "chakpoint". The two audio sources are just "ad" and "ad1", so nobody can tell which clip plays on a checkpoint and which plays on a loss. The final-position script has the same problem with its winner sound. Please give these fields clear, correctly spelled names so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In Start, the script looks up "LoseAudioEffect" and "checkPointSoundEffect" and stores their AudioSources in ad and ad1. The trigger handler plays ad1 when the car hits a "checkpointlight" object. It sets chakpoint to true and clears it a second later through ReseTimeFun. The collision handler plays ad when the game is lost. The names don't match any of these roles. I'll rename the fields to checkpoint, loseAudio and checkpointAudio, taking the words from the scene objects they're bound to. All of them are private and non-serialized, so renaming can't break inspector bindings or other scripts. The public static cashPrice stays as it is because other code probably reads it. I'll leave the ReseTimeFun typo alone on purpose. It's passed to Invoke as the string "ReseTimeFun", so renaming the method would mean changing the string in step, and that's a separate change.

The same vague "ad" appears in the final-position script. There it is a GameObject, the winner audio, which is switched off in Start and switched on at the win. I'll rename it to winnerAudio so both scripts use consistent names. Nothing functional changes, so no new test is needed. Still, a playthrough should confirm that the checkpoint sound, the lose sound and the win sound all fire as before. The project also has to compile with no references left to the old names.